Every place that reports an intent Revit cannot apply builds the finding with its own argument names (Authored/Observed/Never/Warning here, CanonicalName/RequestedValue elsewhere). Findings should use one shared vocabulary, so the guard reports fit the same shape and read the same everywhere.

The nested-pile guard refuses to place a pile beside a cap family that already nests Structural Foundations sub-components. It builds its InapplicableIntent with the pile's SourceName passed by position, then named arguments Authored ("cap_id"), Observed (the cap's source name), Never (the nested-count text) and Warning (the explanation). Other call sites use CanonicalName, SourceName, Source, FixByCase, Confidence and more, and some pass trailing nulls such as LineNumber, StairName, Options and Raw. I am settling every site on Element, Field, Requested, Actual, Reason and Severity. Here "cap_id" becomes Field, the cap name becomes Requested, the count text becomes Actual, and the message becomes Reason. The message text stays word for word.

I keep named arguments rather than going fully positional, because the value slots are all strings and a swap would pass silently. This guard passes no Severity, so I need to check what the finding gets without one before leaving it out. A test should pin the cap_id field, the cap name as the requested value, and the nested count in the actual text.